When a talk's congregation is typed in by hand on the incoming talks screen, the printed schedules still show the congregation looked up from the list. The schedules should show the typed-in name first, and fall back to the listed congregation only when nothing is typed.

GetPublicSpeakerCongregationName takes an id and an optional Assignment. It checks the id against Congregation.ID and otherwise probably searches PublicSpeakerCongregations. The assignment's VisitingCongregationName is never consulted, so a name the user typed is lost on the schedules. The incoming talks screen already gives the typed name precedence. I want the schedules to match that, so I'm putting the check at the top of this shared lookup. Patching each schedule separately would let them drift apart. The assignment may be null, so I use a null-conditional read. I treat whitespace-only text as empty with IsNullOrWhiteSpace, so a blank field doesn't hide the listed name. I should check that callers actually pass the assignment; if one doesn't, it keeps showing the listed name.

The test builds an uninitialized JWSchedulerDataObject with a Congregation whose ID is "1" and one listed congregation "Listed" with ID "2". It pins two cases. With an empty id and VisitingCongregationName "Typed", the result is "Typed". With id "2" and an assignment that has no typed name, the result is "Listed".